The empire screen's effects list cannot show what is actually acting on the empire. The empire's own descriptors are missing from it, and so are the effects of an active booster, such as a sacrifice-population booster's +2 CityIndustry on cities. Players need to see these bonuses on the screen so they know what their empire and boosters currently grant.

The Empire class only implements IPropertyEffectFeatureProvider, which hands out its simulation object for property tooltips. The effects mapper on the empire screen probably consumes IDescriptorEffectProvider sources: a default class plus a set of descriptors. Empire offers neither, so the mapper has nothing to list for it. Booster needs the same interface, with BoosterDefinition.DefaultClass as its class. For the empire, the default class is ClassEmpireDescriptorName. Its descriptors are whatever its SimulationObject's DescriptorHolders currently hold, converted with ConvertAll. I read them from the holders rather than from some definition so that the list reflects what is actually applied. I implement both members explicitly, as the existing interface is, so they don't clutter Empire's public surface.

The screen's enumerators also have to load with it, which touches GuiPanel's load order and the scene-reference resolution. A test should open the empire screen after a booster is bought and activated on a founded city. It should assert that the effects list contains "+2 CityIndustry on ClassCity" and that the plan panel and enumerators are visible.